Working out the tab page rectangle breaks when themes are off. The call casts the chosen painter to the XP painter, so with any other painter it throws. Every painter, themed or not, should give the page rectangle below its laid-out tabs.

Right now CalcPageRect lives only on XPControlPainter. It calls LayoutTabs to find the bottom of the tab rows and returns the part of maxrect below them. In ControlPainter, GetTabPageRect picks a painter through GetPainter(style, themed) and casts the result to XPControlPainter. The comment there already admits the cast throws when another painter is chosen, for example when themes are disabled. The method only relies on LayoutTabs, which probably sits on the shared base painter. So I'd rather move CalcPageRect to that base, unchanged, than add a type check and a fallback at the call site. Then GetTabPageRect can call painter.CalcPageRect with no cast, and the XP painter inherits it.

A test should turn Themes.ThemeEnabled off and call GetTabPageRect for ControlStyle.Standard with multiline tabs. The method is private, so the test reaches it through reflection. The result should equal the multiline rectangle the XP painter returns. Direct calls on a new XPControlPainter should still compile and give the same answer.